The routine that turns the goods table into the invoice import text (the one starting with the "Subiekt GT" info block) is hard to follow because its working variables have truncated or meaningless names such as linie, linie2, myneddo, mybruddo, vatdoda and jednosta. You cannot tell which one holds the document lines, which holds the goods cards, or which is the line net, gross or VAT. Please give them clear Polish names that say what they hold, so the positional field lists can be checked. The generated text must stay exactly the same, character for character.

The method loops over the rows of dttowar. For each row it works out the line net as ilosc times nettozak. It works out the line gross by taking the row's "vat" rate (with "." turned into "," and spaces stripped), adding 100 and dividing by 100. The VAT amount is gross minus net. Each decimal is also turned into a string with "," replaced by ".". The unit of measure from "jm" is padded with "$", cut with Remove(10), stripped of "$", and has its quotes doubled. Two strings grow across the loop. One collects the numbered document positions that go into the first [ZAWARTOSC]. The other collects the goods cards for the TOWARY section. After the loop everything is put together into tekst and shown in textBox1.

The trouble is naming. linie and linie2 say nothing about which section each feeds. myneddo/mynetdo, mybruddo/mybrudo and vatdo/vatdoda are near-identical pairs that differ by a letter or two, and the decimal and string forms are easy to confuse. jednosta reads like a typo. Both record lines are long positional lists where a wrong field silently shifts everything after it. Reviewing them means constantly decoding which variable is the line net, which is the VAT and which is the gross.

I'll rename within the method only. linie becomes pozycje and linie2 becomes towary, matching the existing comment that item lines go into the first [ZAWARTOSC] and item cards into TOWARY. The line amounts become nettopoz/netpoz, bruttopoz/brupoz and vatkwota/vatkw, so the decimal and string forms are still told apart but the meaning is plain. jednosta becomes jednostka. The code also invites bigger work, such as swapping the repeated string concatenation for a builder or pulling the field formatting into helpers. I'm deliberately not doing that here. A rename-only change is easy to review as behaviour-neutral, and the output must not change at all. Restructuring can follow once the names make the field order readable.

The main risk is a missed or swapped occurrence. In the position line the line net appears twice, before the VAT and again after the gross, in the order net, VAT, gross, net. That order must survive exactly. Both record strings use the unit of measure, and the final assembly uses both accumulators. I'm leaving the per-unit values netszt, bruszt and vatszt untouched, along with ilosc, nettozak, symbol, nazwa and opis, since they are defined earlier and are already clear enough. I still need to check that none of the new names clashes with a local declared elsewhere in the method, for example an existing towary or pozycje. The per-row names are declared inside the loop body, so a clash would be a compile error rather than a silent change.

Nothing outside this method should need to change. The accumulators are declared at the top of the method and only used in it. The comments describing rounding and the field order stay valid as they are. The culture-dependent comma handling and the lack of rounding are unchanged, because only identifiers move.

A test should feed a fixed dttowar with several rows through the method and compare tekst with the text produced before the rename. It should mask or fix the date parts, since they come from DateTime.Now. Good rows to include are the case from the comment (quantity 2, net 10, 23%), a unit of measure longer than ten characters, and one containing a double quote. Together they pin the truncation, the quote escaping and every position of the net, VAT and gross fields.